In the PostScript `Analyse` method, the local analyzer variable is named `m_analyzer`, as if it were a member field. That misleads readers into thinking parse state is shared between jobs. I want the local named like a local so the per-call lifetime is obvious, with no change in behaviour.

Right now `Analyse` declares a local `IPostScriptAnalyzer m_analyzer`, sets it to null, and then assigns a fresh `PostScriptDSCAnalyzer(this)`. It calls `Init`, `StartDoc`, `ProcessDoc` and `EndDoc` on that local. The comment above it already says a new analyzer is built per call so no parse state carries over. The `m_` prefix is the usual marker for a field, though, so anyone skimming the method could assume the analyzer lives on the instance and is reused. That would undercut what the comment says.

The smallest fix is to rename the local to `analyzer` and update the five places it is used. I keep the null initialisation followed by the separate assignment exactly as it is, so the edit stays a pure rename. I should check whether the class also has a real `m_analyzer` field that this local currently shadows. If it does, I need to decide separately whether that field is still used. Behaviour stays the same, so the existing analysis tests should still pass and need no new assertions.